The energy button shows the wrong fail-count bars at level start. It ignores the remaining-fail count it is given and reuses its own stored value. When fail count goes up, the refill animation replays an already-lit bar and cannot start from zero. Stopping animations before the bars exist throws a null error. The bars should match the real count and animate only the bars that are gained.

During initialisation, when energy is not infinite, the button calls SetRemainingFailCount with the field remainingFailCount rather than the incoming aRemainingFailCount, so the value the caller supplies never reaches the display. I'll set the field to bars.Length first so the button starts from a known full state, then pass the argument. That way any comparison against the old count has a sane baseline instead of stale data. I should still check how SetRemainingFailCount compares old and new values, to confirm that starting from full gives the right result with animation turned off.

ShowFailCountUpAnim clamps both counts to a minimum of 1 and loops from oldCount-1. Going from 1 to 3 therefore tweens index 0, which is already lit, and a true old count of 0 can't be expressed. Treating the counts as bar counts, clamped to 0..bars.Length, and looping from oldCount to newCount-1 touches exactly the newly gained bars, and the per-bar delay still uses i. KillAnimations runs through barMaterials without a null check, so I'll guard it in case it runs before InitBars. Tests should cover a rise from 0 to N, a rise from 1 to 2 animating only index 1, equal counts returning early, and killing animations before the bars are built.